Several UI test files each carry their own copy of the code that reads a message box's text by reflection. The copies should become one shared routine, so any later fix to how message texts are captured applies to every test at once.

For each open form whose type name contains "MessageBox", the test code walks from the form's type up through its base types. It collects every declared instance string field, public or not, skips nulls, joins the values with "\n", adds the result to the captured list and closes the form. The same loop is pasted into this file, several other test files and their private ZOknem helpers. I will move it into one static helper on a shared Komunikaty test class and import that with using static, so call sites shrink to one call. I prefer this to a common base class, which would force the test classes into one hierarchy for a single function.

In this file the captured list is itself named Komunikaty, which clashes with the class name. The simple name should bind to the list first, so Komunikaty.Add still adds to the list, but I need to confirm that it compiles. The System.Reflection and generic-list usings may then be unused. A test should check that the shared routine gives the same text as before: base-type walk order, nulls skipped, "\n" separator.